In the Rooms window, choosing a room type or a control type from a grid drop-down does not behave as it should. After picking "Cucina" for a new room, the row is not set up afterwards: for example, its icon and scenario cells are not the right kind. A choice made in the drop-down should work exactly like one made in code.

Both combo columns, TipoAmbiente in GAmbienti (items from AmbientiTipo) and Controllo in GDettaglio (items from ControlliTipo), are set to EditorValue.String. When the user picks an item, the cell value therefore becomes the item's text. The old test helper wrote the item's index straight into the cell, so the code that reacts to a pick probably expects an index. A real pick gives it a string, and the row setup that depends on the type probably never runs.

One option is to switch both columns to EditorValue.Index so a pick stores the position. The other is to make every reader look up the text in the item arrays. That means touching more places, and the lookup breaks if the texts are translated. I still need to check the code that loads rows and any other code that writes these cells. It should write indices, and it must cope with an empty or out-of-range value. The test should make the pick through the grid's own drop-down editor and then check that row 1 holds an image cell in column 0 and a checkbox cell in A_SCEN.